The surgery tests have helpers for dragging a tool onto a target and for rubbing, but nothing that keeps one tool held and moves it across several targets, pausing on each for a set time. Coming tests, probably the Knee screen's bone and dropper steps, need this to play those steps.

The SurgeryTest base class offers helpers like DragOnto and Rub, and Unlocks, which waits until a tray's tag becomes "Untagged". None of them keeps one drag going while the pointer sits on a series of targets for a fixed time each. The Knee screen being added to GeneralSurgeryTests has bones, collide objects and a dropper, which probably need exactly that kind of sustained press. I'm adding a protected Hold(tray, seconds, targets) that first runs 0.3 s, as the existing helper before it ends with, so the tray can settle. It then calls tool.BeginDrag on the tray's RectTransform. For each target it sets Input.mousePosition to that target's transform position, calls tool.Drag and runs the host for the given seconds, then calls EndDrag once.

I use params so a single call covers a path. With no targets it only begins and ends the drag. A missing target name makes GameObject.Find return null, so reading its transform throws, which is fine for a test. A test should show that the held time reaches whatever the Knee step's timer requires.